Users who only have read access to "Toplama Listesi" can still change packaging in the depot API. With such an account they can add packages to an order, add products to a package, and finish packaging. The permission check on these routes should require update rights for "Toplama Listesi", so read-only users can still view but cannot modify. Admins and users with no permission record for it should behave as they do today. The packaging test should prove that a read-only token is refused for adding a package, adding products, and finishing packaging.

The depot controller handles packaging requests after the token is resolved. When the caller is not `security.Admin`, it calls `Helper.KullaniciYetkiKontrol(security.KullaniciId, "Toplama Listesi")`. If that returns a record and `yetki.ReadIslem` is false, it returns an `ErrorResult` built from `YetkisizIslem` and `KullaniciDepoSiparisToplamaYetkisiYok`. These routes change data: adding a package, adding products to it, and finishing packaging. Checking read rights here is the wrong flag. A user who may only look at picking lists passes the gate and can write. The right flag for a mutation is `UpdateIslem`.

I'll keep the fix narrow. I'll swap `ReadIslem` for `UpdateIslem` in that condition and update the comment above it to say "update rights". The rest of the gate stays as it is. Admins still skip the lookup, a null permission record is still let through, and the error text is unchanged. I could add a separate read check alongside the update check, but that isn't worth it. A user allowed to update but not read is an odd setup, and making the gate stricter in both directions would go beyond the complaint. I should still check whether any read-only endpoints share this guard. If they do, requiring update rights would lock read-only users out of plain listing, and those endpoints would need their own check. I'll look at which actions reach this code before settling.

The test already creates a reader token with `Api.YetkisizToken("Toplama Listesi", true)`. That probably issues a user whose permission record has read but not update rights. That is the case that matters: a record that exists, so the null pass-through doesn't apply, and that has read rights, so the old check let it through. Today `okur` is built with `/paket/{d.Siparis1}` already baked into it. That ties it to package routes, so it can't reach `paketleme/bitir`. I'll make `okur` the bare depot prefix and spell the full path at each call. The existing assertions for `ekle` and `urunlerEkle` then hit the same endpoints as before, and I can add a refusal for finishing packaging.

Where the new assertion goes matters. It has to come after the order is actually ready to finish. That is after the missing quantity of `d.Kod2` has been added back, and just before the authorised `url` call that asserts `Status` is true. If it came earlier, the call would be refused because the order is incomplete. That would pass whether or not the permission check works. Placed just before the authorised call, the only thing that can make the reader fail is the permission gate. The authorised call that follows also shows the reader's attempt didn't mark the order as packaged.

So the test should pin down three things. The read-only token gets `Status` false on `ekle`, on `urunlerEkle` when the same quantity succeeds for the authorised user right after, and on `paketleme/bitir` for a finishable order. The normal token must still succeed at each step. The order should still end with state "Paketlendi", and the package count should stay at 2 despite the reader's attempted third package.